When a pipe end's level changes and the well at that end is refitted, the well's bottom stays where it was instead of following the lower pipe at the well. The bottom should move down to that pipe unless the user has marked the bottom as fixed. Otherwise the refitted well no longer matches its pipes.

In the loop over pipes in what is probably Trassa.RECALC_COLODEC, the left and right branches compute ColCant: they start from this pipe's level at that end, and if the neighbouring pipe's end is lower they take that instead. Then they call COLODEC_GORLOVINA_AUTO_PODBORKA with it. ColCant is only used to pick the neck. The well's cDno is never touched, so after a level changes the bottom no longer matches the pipes.

I will set cDno to ColCant just before the neck is picked, on dtColLeft for the left end and on GetRightCol() for the right end. I will only do this when FixedDno is not "Да", so a bottom the user pinned is respected. I set it before the neck call because the neck fitting may depend on the bottom, though that still needs checking. One edge case is GetRightCol() returning Nothing. The right branch is probably only entered when a right well exists, but I should confirm that. A test should show that a well's bottom follows the lower adjacent pipe after a drag or an alignment, and that it stays put when FixedDno is "Да".